When a session's fitting has already been fetched, GetSelectedSessionOfficeFitting returns it unchanged even if the caller asked for the other ear. As a result, callers requesting a specific side can receive a fitting for the wrong ear. The method should return the fitting for the requested side.

Right now GetSelectedSessionOfficeFitting casts the session to IOfficeSystemFitting and, if NeedsFetch is false, returns it straight away without looking at the side parameter. Only unfetched fittings go through FetchFitting, which is the path that can switch to the sibling side. So once a fitting is fetched, a request for the opposite side quietly gets the wrong ear's fitting. The short-circuit is only correct when the fetched fitting already matches the requested side.

I'll narrow the early return so it also needs side to equal osFitting.Side.GetAudiologySide(). Every other case falls through to the existing FetchFitting path, which already handles the switch to the sibling side. That reuses code that works and avoids writing a second switching path. I'll update the comment to say the early return now depends on side. One thing I still need to check is that FetchFitting behaves correctly when called on a fitting that is already fetched, and probably that it doesn't fetch again needlessly. A test should cover three cases: a fetched fitting asked for its own side comes back as the same object, a fetched fitting asked for the opposite side comes back as the sibling, and an unfetched fitting still takes the fetch path.